The planner's own enums cannot hold everything the public API contract carries. The contract offers a Minute period and a Total money reason, but the planner cannot take or return them. The planner should express these directly so requests and plans cross the boundary without losing meaning.

Today PlanPeriod knows only Hour and Day, PlanMoney only NoMarkets and Unknown, and PlanRefusalKind only NotFound and Invalid. The contract side declares PlannerPeriod { Minute, Hour } and PlanMoneyReason { Total, NoMarkets }, so a Minute request or a Total money result has nothing to map onto. I will append Minute to PlanPeriod after Day, so Hour and Day keep their values, and append Total to PlanMoney. I will also add alias names: PerHour and PerDay equal to Hour and Day, and Api equal to NotFound, each with a doc comment saying what it aliases. Aliases add names without new values.

Aliases have a catch. ToString or Enum.GetName on a shared value may return either name. A switch cannot have case labels for both an alias and its original. Any exhaustive switch over these enums, likely in the contract mapping, probably needs arms for Minute and Total. Day has no match in PlannerPeriod, and the contract's PlanLeaf and PlanBottleneckKind lack Unknown, so those mappings still need a look. Tests should check that a Minute request maps through and that a plan with Total money comes back as Total.